There is no test today for what happens when a user tries to join a friend's session but cannot take part with the car it uses. Two cases matter. In the first, the simulator lacks that car's files, and the user should be told which car is missing by name. In the second, the user owns no cars at all, and a "No cars found" style message should appear. These messages guide users, so both need automated coverage to guard against regressions.

The test helper `Join` sets the list view's private `popupFriend` field to the named friend. It then clicks the details popup's join button inside `Ui.Answering`, waiting until only the main form, hidden forms, or the popup window remain open. Right now it returns nothing, so a test can decide how to answer dialogs but cannot check what they said. `Ui.Answering` probably returns the texts of the dialogs it answered, likely as a list of strings, and that still needs a check. If it does, the smallest change is to make `Join` return that list and pass it through. That is better than adding a separate capture mechanism, and existing callers that ignore the result keep working.

The new test uses an answer function that presses OK on any message box. The first scenario edits the fake site so `installedCars` holds only "skipbarber", logs in, and joins Ben Carter. It asserts that exactly one message appears and that it contains "Missing car 'Global Mazda MX-5 Cup'", which pins the car's display name. The second scenario then empties `memberCars` and logs in again. It asserts that the single message starts with "No cars found". Using `Single()` also pins that each case shows exactly one dialog, not a cascade. Each form is disposed so the scenarios don't interfere.